The reference comment for the style operation in the Excel replay code describes the wrong tuple layout. It puts the cell/column tag before the sheet and gives the column form a short shape that the reader does not accept. Anyone writing style ops from that description gets misplaced styles or failures. The documentation needs to describe the layout the replay actually reads, for both cell ranges and columns.

Style treats op[2] as the discriminator. When it equals "col", it styles ws.Column(Int(op, 4)). Anything else styles ws.Range over Int(op, 3) to Int(op, 6). The sheet therefore sits before the tag, at op[1], and the column form keeps the same four numeric slots as the range form, with the column read from slot 4. The class summary instead documents ("st", "cell", sheet, r1, c1, r2, c2, …) and a short ("st", "col", sheet, column, …). The inline comment repeats the error, saying the sheet is at position 3 for a column style. Both are wrong against the code.

I could change the reader to match the comment, but whatever emits these ops probably already produces the layout Style reads, so I still need to check the emitters. Fixing the text is the change that does not break working output. I will document the range form as ("st", sheet, "r", r1, c1, r2, c2, key, value) and the column form as ("st", sheet, "col", 0, column, 0, column, key, value). The padding keeps key and value in the same slots for both forms. I still need to confirm where the key and value are read. Any tag other than "col" falls through to the range path, so "r" is only a convention. A test should replay one column op and one range op and assert that the style lands on the intended column and on the intended cells.